The source readers in the migrator's Migrate.Source code map database rows to source objects in a long-winded way. Inside each iterator loop they build the object into a throwaway local, sometimes first copy the ID column into its own variable, and then yield that local on a separate line. There are many such readers: timelines, folders, groups, activities, the various statistics, timesheets, tag shortcuts, servers and documents. The repeated noise makes them harder to read and review. I want each reader to yield its object directly while keeping exactly the same fields, casts and enumeration behaviour.

Every reader method in this file follows the same shape. It opens a connection, runs a query through ExecuteReader, and loops over the rows. For each row it builds a local such as item with an object initializer: SourceTimeline, SourceFolder, SourceGroup, SourceActivity, SourceDbGroupStatistics, SourceTimeSheet, SourceTagShortcut and the others. It then yields that local. The folder and group readers also first cast row[0] into an id variable and use it only once, inside the initializer. None of these locals is read anywhere else, so they add lines and nothing more.

Nothing is broken. The cost is readability. The same four-part pattern repeats across more than a dozen methods, and the column-to-property mapping, which is the only part a reviewer needs to check, is buried among declarations and blank lines. The readers in the companion source file (timelines, tag source documents, cache documents, servers, server documents) have the same habit with typed locals, so I am tidying both in one pass to keep them consistent.

The fix is to yield the initializer directly and to inline the id cast back into the initializer. I considered a shared mapping helper or a generic row-to-object function, since the readers look so alike. I rejected it because each type has different columns, different casts (int?, long?, DateTime?, bool) and a mix of index-based and name-based access. A helper would hide those details instead of making them clearer. Yielding directly keeps each mapping visible next to its query, which matters given the existing comment that the SELECT column order decides the reader indexes.

The main thing to watch is that behaviour does not change. Evaluation order stays the same: the object is still fully built from the current row before control goes back to the caller. A failing cast still throws at the same point during enumeration. In the folder and group readers, row[0] was cast before the other columns. Now it is cast as the first initializer assignment, which is still first, so an invalid ID still surfaces before the other casts. In the activity reader, startTimeUtc and endTimeUtc are read into locals before the initializer; I keep those because they are real intermediate values, probably used in conversions inside the initializer. The cancellationToken.ThrowIfCancellationRequested calls after the loops, and the ones inside the loops in the other file, stay exactly where they are. The comments about those checks only running when the reader is fully drained also stay true, because the lazy iterator semantics are untouched.

I need to carry every property over unchanged, including odd ones such as the trailing comma in the SourceDbGroupStatisticsGroup and SourceTagShortcut initializers and the explicit parentheses on new SourceTimeSheet(). Those are harmless, and changing them is out of scope. Any other reader in the project that still uses the local-then-yield pattern probably deserves the same treatment later, but that still needs a look.

Since this is a pure refactor, existing migration tests should pass unchanged. A good test reads a small fixture database through each reader and asserts that every property comes out with the expected value and type, including null handling for the nullable columns. Another checks that cancelling the token still stops enumeration only at the existing checkpoints, so the lazy, one-row-at-a-time behaviour stays pinned down.